Swipe input in InputManager is unreliable. The minimum swipe distance comes from the screen height during field initialization, when Screen.height may not be usable yet. Also, a cancelled touch can leave the "moved" state stuck into the next touch. Swipe detection should behave consistently from the first touch, and each touch should start clean.

At present minSwipeDist is set in its field initializer as 38400f / Screen.height. Unity runs field initializers when the object is constructed, which can happen before the engine is ready to answer Screen queries, and that can fail or give a value that does not match the real screen. I move the calculation into Awake, which runs on the main thread once the component exists. I pick Awake over Start so the threshold is set before any Start runs. If the screen size changes at runtime, the value goes stale, but so does the current version, so caching it once is fine.

The second issue is in the TouchPhase.Canceled branch. It resets isSwipe but leaves isMoved as it was, so a cancelled touch can carry "moved" into the next one. I clear isMoved there as well. A test should confirm that minSwipeDist matches the real screen height after Awake, and that a cancel followed by a new tap is not treated as moved.